When an administrator logs in with the server field left blank, the per-user VisualGroups setting `swyxserver` ends up empty. In that state the Swyx access-token refresh cannot reach the REST API, even though the machine-wide configuration names a valid server. The expected behaviour is that a blank per-user value counts as "not set", so the machine's server is used. The refresh should then succeed, and a bad refresh token should still be refused and logged. The access-token refresh test should cover this case so it cannot come back unnoticed.

The access-token test in ServiceTests counts the "(401)" lines in the reporting logs. It saves an expiring token with "not-a-refresh-token" and runs `do_accestoken_check`. It then checks that the stored token is unchanged and that exactly one more refusal was logged. After that it logs in to the REST API as vgadmin, saves the real refresh token, runs the check again, and confirms that `productinfo` accepts the refreshed bearer token. The test always runs with whatever `swyxserver` value happens to be under HKCU\SOFTWARE\Swyx\VisualGroups. So it never exercises the state an admin login with a blank server field leaves behind.

In that state the `swyxapiendpoint` fallback is probably built from `get_registry_swyxadmin`, which likely returns the empty per-user value. That gives a URL with no host. The service-side fix makes the fallback reuse the `returnvalue` already computed before the `swyxapiendpoint` lookup. I still need to confirm that this value is the machine-derived endpoint and not another per-user lookup.

The test needs to force the bad state. The service reads the registry directly, so the cleanest approach is to write the real HKCU value rather than try to inject a server name. First I read the current `swyxserver` with `CreateSubKey`, which also covers a machine where the key does not exist yet. Then I set the value to an empty string and close the key. The existing body moves unchanged into a try block. In the finally block I reopen the key and put the original back. If there was no value before, I delete it instead of writing null, so the developer's own login settings are exactly as they were even when an assertion throws. `DeleteValue` is safe there because the value was just written. Restoring through `SetValue` with the saved object is adequate for a string setting. It may not preserve a non-string registry kind exactly, but I don't expect that here.

Even with a blank per-user server, the test should still show both behaviours. The bogus refresh token should leave the stored token as it was and add one 401 refusal to the log. The real refresh token should produce a new access token that the REST API accepts. The second half is what proves the endpoint resolved to the machine's server. A missing host would surface as a failure rather than as an accepted token.